The level-select code repeats work. The sub-level loop copies its counter into a second variable. When a sub-level is clicked, the level and sub-level strings are parsed to integers a second time, even though those integers already exist. I want this simplified without changing which sub-level gets unlocked or entered.

The loop that marks sub-levels as unlocked counts with ii from 1 to LevelConfig.Instance.max_sub_level_num. Each pass copies ii into sub_level_id, then uses ii for the "SubLevel_" lookup and sub_level_id for isSubLevelOpenForUser. The copy adds nothing here. Closures need a fresh variable per pass, but nothing in this loop captures it. So I can make sub_level_id itself the loop counter and use it in both places.

In the click path, zhangjie and guanshu are already integers, since guanshu goes to PlayerPrefs.SetInt. Yet level_id and sub_level_id are parsed again into _level_id and _sub_level_id for EnterSubLevel. I will pass zhangjie and guanshu straight through. Before that, I need to confirm they come from the same level_id and sub_level_id strings, or the wrong level could load. The NPC setup has a similar redundancy: it nulls npc_info_list just before assigning a new list, and that null can go. A test should check that clicking a sub-level still enters the same level and sub-level pair and stores the same PlayerPrefs values.